Picker items of the "all" or "none" kind now carry their own caption, so type items are built with a caption argument. The vessel catalogue job view model still builds its "all partitions" item the old way. It should keep compiling and keep loading counters for every partition of the ship.

While loading jobs for the current ship, this view model fetches counters with their current values through CounterManager.GetCountersWithCurrentValueForSelectPartitionOfShip. It passes a UI_Item of UI_Partition made from UI_TypeItem.All alone. The item constructors across the module are being reworked so that special items take a caption alongside their type, as the new EntityItemManager does with TypeItem.All and txtAll. The single-argument form this call relies on then probably no longer fits. What still needs a look is whether it was removed outright or only became ambiguous.

This item is never displayed. It only tells the counter manager to cover every partition. So I pass null as the caption rather than pull in a resource string. A test, or at least a check, should confirm that the counter list for the ship is the same as before, all partitions included. Any other places that build UI_Item from a type alone need the same update.